The standard error for a polynomial trendline is computed even when there are only three data points. With that few points the fit has no degrees of freedom left, so the result is meaningless or breaks. For polynomial trendlines with three or fewer points, the standard error should stay unchanged, the same way it already does for two or fewer points on any trendline.

ComputeStandardError returns early when y.Count() is 2 or less, which leaves standardError untouched. That threshold fits a two-parameter line. A polynomial fit has more parameters, so the degrees of freedom reach zero or go negative at a higher point count, probably at three for the quadratic case the method assumes. The residual-variance calculation later in the method probably divides by those degrees of freedom, so at three points it divides by zero or by a negative number. The current guard doesn't catch that.

I'll widen the early return so it also fires when trendLineType is Polynomial and there are three or fewer points, and I'll update the doc comment to match. This keeps the existing "leave unchanged" contract, so callers need no new handling. Tests should pin down four cases: three points on a polynomial leave standardError unchanged, four points on a polynomial still compute a value, three points on a linear fit still compute, and two points leave it unchanged for every type. I should also check whether the polynomial order can vary, since a higher order would need a larger threshold.